In the WebDAV file system's constructor, the local flag for "http scheme with credentials" is named `viaProxy`. That reads as if traffic goes through a proxy, but the flag actually turns proxying off and installs a guarded connect callback. The misleading name invites mistakes when the code is edited. Rename it so it says what it means, with no change in behaviour.

Today the constructor computes `viaProxy` as true when the scheme is "http" and `_auth.HasCredentials`. It then sets `UseProxy = !viaProxy` and, when the flag is true, assigns `GuardedConnectAsync` as the handler's `ConnectCallback`. The name says the opposite of what happens. When the flag is true, the proxy is disabled, so credentials for the home LAN don't reach an environment proxy, and connections are routed through the callback that checks for a home-network address. Someone reading `UseProxy = !viaProxy` could easily "fix" it the wrong way.

I'll rename the local to `credentialsOverHttp`. That names the condition itself, and both uses then read naturally: don't use a proxy when sending credentials over HTTP, and guard the connect in that case. I considered naming it after the effect, such as "noProxy", but the flag drives two effects, so naming the cause fits better. The variable is local, so only its two uses change, and the existing comments already match. Behaviour is unchanged, so no new test is needed. Existing tests for the http-with-credentials path should still pass.